The questionnaire module's own tables (definitions, update reasons, reasons per definition, notification settings and configuration) live in the same generated module as everything else. They should sit in a separate core module so the module's foundation can be built and versioned on its own.

Today KwestConfig derives from KwestionariuszModuleModule.KwestionaConfigTable, and KwestionaConfig derives from KwestionariuszModuleModule.KwestionaConfigRow, so configuration depends on the big generated module. The new KwestionariuszCoreModule in the dorbenor.kwestionariusze.core.Model namespace now owns the KwestConfig table, its record and its abstract table and row bases. So this file must rebase both classes onto KwestionariuszCoreModule and swap its using from dorbenor.kwestionariusze.Model to dorbenor.kwestionariusze.core.Model. The classes stay in the dorbenor.kwestionariusze.Model namespace, so callers such as GetKwestionaConfig(Session) keep their names.

I'm not moving these classes into the core namespace. The core module's table properties already refer to KwestConfig, DefKwestionary and the others by their Model-namespace names, and PrzyczynyAkt and PowiadomKwest are being rebased the same way. The old generated KwestionaConfig types in KwestionariuszModuleModule probably need to go so there are no duplicate registrations. That still needs a look. A test should check that GetKwestionaConfig returns the first row through the core module's table, or null when the table is empty.